Every query in the phone-interface data classes builds its own database helper on the spot, resolving the connection string from the database name each time. The same construction is copied across many files, so how a helper for a given database is obtained cannot be changed or controlled in one place. I want all these call sites to get their helper through one shared point, with no change to the SQL they run or the results they return.

In this file three methods do the same thing. The method that formats a login-based scalar, the method that builds the back-auditing query, and IsLoginUser each create a new DbHelperSQL from PubConstant.GetConnectionString(dbName) and the database name, then call GetSingle or Query on it. The sibling files repeat the pattern with Query, GetSingle, GetSingleString, ExecuteSqlForDataTable, and also when passing a helper to QueryTableFiller.Fill. Because of this duplication, any change to how a helper is resolved for a database would mean editing every call site. So I route them all through Holders.DtHelper.GetWebSQLHelper(name). Some files reach it as plain DtHelper and others as Holders.DtHelper, so it is probably in scope both ways. This is better than a local factory per class because the other classes need the same one.

Only the helper source changes. The SQL text, the parameters, the table indexing and the row-count checks stay as they are. I still need to check that GetWebSQLHelper returns something that offers every method these sites call, and that it can be passed where QueryTableFiller.Fill expects a DbHelperSQL. I also need to check whether it caches or shares instances, since that affects concurrent requests for different databases. A test should show that GetSingle, Query and IsLoginUser still return the same results for a named database as they did before.